Reading the settings XML quietly loses or breaks values. If a url element is missing, the url that was already set is replaced with null. If the mail port is missing, reading fails with a null error. Other failures are only written to debug output and then ignored. Missing elements should keep their current values, and real errors should reach the caller.

Two of the ReadData methods set url from XMLHelper.getAsString with a null default. So when a node has no url child, any url already in the object is wiped out. The mail section calls SelectSingleNode("port").ValueAsInt directly, which throws when the port element is absent. One try block catches every Exception, writes it with Debug.WriteLine and carries on, so a broken load looks like success with half-filled settings. I am changing the url reads to pass this.url as the default. The port read goes through XMLHelper.getAsInt with this.port as the default and takes .Value. With a non-null default, a missing or unparsable port should give back the current port, now that getAsInt returns defaultValue in its catch.

I want to keep the Debug.WriteLine for diagnostics but rethrow after it, rather than drop the catch. Callers that expected the load never to throw probably need a look. Tests should show that a missing url or port keeps the earlier value, and that an exception during loading reaches the caller.